A base's territory is supposed to be a round area of radius 55, but rally points can currently be set at diagonal spots just beyond that distance, so territory reaches further on diagonals than along the axes. Rally point placement should follow the true circular area.

The territory test taps a chain of points from p1's base toward p2's base, each within the base's radius of 55 and then within 15 of the previous rally point. That only exercises roughly straight-line distances. A diagonal point 58 units from the base has components of about 41 on each axis. A per-axis or box-shaped bound would probably accept it, which is most likely how the current check lets diagonal points through. I want the containment test in the territory code to compare real planar distance against the radius, so the area is a disc. The exact spot in that code still needs a look.

To pin this down, the test taps a point 58 units from the base, offset diagonally by the negated signs of the base's x and z so it points toward the middle of the map. It then asserts that the "Terrain" dialog still opens but its "SetRallyPoint" button is disabled. Placing this check before the existing loop keeps it independent of the rally point chain the loop builds.